The My Videos popup on the map does not list the player's saved dance videos. Opening it should show one item for each saved video, in the order they were saved, each with its preview image and fan count, and each able to play or delete its video. This matters because the popup is the only place players find their recordings again. The current test covers this only by calling a single item's setup directly by reflection, so it never checks that pressing the map's my-videos button reaches a filled list. Tests should drive that path from the map itself.

Right now the map scene is built only inside a private OpenMap method in MapTests. That method registers the characters, loads the snapshot camera prefab, the transition and the talk prefabs. It wakes a MapSceneManager named "Map", wires its parts, the first-process mask, the UI canvas tag, the MapMoveTool with its offsets, the five house buttons and the three stars. Then it opens GameSceneID.Map with the root it stored in m_Root. No other test class can reach any of this, and the scene it builds has no my-videos button.

The video test I want to rewrite has to start on the map, click the my-videos button, and check what the popup lists. I could copy the map setup into VideoTests, but that is more than twenty lines that would drift apart the first time the map's wiring changes. I could make VideoTests inherit from MapTests, but that would pull in all the map tests and mix up two unrelated fixtures. DanceKit is already the shared static helper both sides use, since it holds RegisterCharacters and VideoPlayer. So I'll move the whole setup there as a public OpenMap that returns the root GameObject. Inside DanceKit the RegisterCharacters call no longer needs its class prefix. MapTests.OpenMap then shrinks to a single assignment to m_Root, so the map tests keep building the same scene through the shared path.

The shared version also has to create a CCButton with GameButtonID.Map_Video under the root, before the scene is opened. The other test needs a real click to go through MapSceneManager's button handling. Returning the root instead of the manager keeps MapTests' m_Root usage unchanged. A caller that needs the manager can still call GetComponent<MapSceneManager>() on the root. One thing to check is whether any map test counts buttons or walks every CCButton under the root. One more button should be harmless, but I haven't verified that.

On the video side, the popup becomes a "Map_Video" prefab instead of a sleeping hand-built object. It gets a child list view that creates one item from the "Show/ShowRecordVideoItem" prefab for each entry in myDanceVideoData, in stored order, and hands each item its video through InitUI. That replaces the reflection call the test makes today. I'll pull the saved-video setup into a SaveMyVideo helper that takes the age in minutes and the preview path, so the test can save two videos cheaply.

For edge cases, the two videos should have different ages so their fan counts differ and would show a mix-up between items. Both preview textures have to be saved under distinct names. The map probably needs some frames to settle after opening before the button accepts a click, and the popup needs a couple of frames after the click to build its items. The manager has to be found again after the click, because the instance that actually opens may not be the prefab I configured.

The test should pin down that the items' targetVideoData equal the two saved videos in saved order. It should check that the first item's preview texture is 64 wide and that each item's fan text matches its likes plus the age-based bonus. The existing checks on playing and deleting from the first item stay after that. Together these show that the button, the list and the items are connected.